The sprint minigame is out of step with the rest of the game. Its starting weapon type still uses the old "unarmed" value instead of "no weapon", and its first-run tutorial hint ("$Tutorial_TapRun") is raised differently from the other minigame and objective notices. Align both so the minigame builds and behaves consistently.

SprintMinigame sets currentWeaponType to Entity.WeaponType.Unarmed as its initial value. The first time the sprint game runs (bSprintGameTutorial is false), it saves the flag and calls HUDManager.AddOverlayMessage with a title, the "$Tutorial_TapRun" tag, the Message type, true and 5.0f. Other callers now pass one more boolean, true, at the end: RubbingOffGame's tutorial hint and uScriptAct_SetObjective's quest notice both do. So the overlay call probably takes an extra flag now, and this caller has to match. I will pass true, the same as the other tutorial hint, and leave the duration and notification type as they are.

For the weapon field I will start it at Entity.WeaponType.None, which means no weapon has been chosen yet. I still need to check that nothing in the sprint game compares this field against Unarmed. A test should check that the tutorial hint is queued only on the first run, and that the saved flag stops it from showing again on later runs.